Several entity classes create a throwaway local just to return a new TableDefinition, or just to copy a newly generated legacy key into the key field. This makes the code noisier to read. The goal is to return or assign these values directly, with no change in behavior.

In this class, the table-definition method builds a TableDefinition for hl7v3messageqarchive, stores it in def, and returns it. SetMaxnumKey checks whether hl7v3mqarchivenum is zero. If it is, the method stores the result of KeyGenerator.GenerateLegacyKey in nextKey and then assigns nextKey to the field. Neither local is used anywhere else. I'll return the constructor call directly, and assign the generated key straight to hl7v3mqarchivenum.

The arguments stay the same: same table name, DbSpace.DRANEREL, type and "dranerel". The zero check stays too, so a key that is already set is never regenerated. The same pattern appears in the dcm*, fcm*, hl7message and userxsqxitmtyp classes, so I'll apply the same edit there for consistency. I'm not adding new tests. The existing schema and key-generation tests should pass unchanged, and a useful one confirms that a nonzero hl7v3mqarchivenum stays the same.